When a bridge is set up, whether it carries a rail or a road is worked out twice: once from the bridge's name, then again by reading back the placeholder object's name. Rail-or-road should be settled once, straight from the bridge.

Right now the setup reads `bridge.name.Contains(".rail")` to choose which placeholder name to pass to `Engine.NewPlaceholder`. It then branches on `held.name == "BridgeScript.rail"` to decide whether to attach a `railScript_Tycoon` and place it at z 1 for a ramp or 0.5 otherwise. That second test relies on the placeholder's name coming back exactly as it was asked for. I haven't checked whether `NewPlaceholder` keeps the name untouched. Even if it does, the branch is tied to a string literal that must match the one passed a line earlier, so renaming one without the other would quietly send every rail bridge down the road path.

I'll add a `carriesRail` flag next to `ramp` and `steel`, computed once from the bridge's name, and use it both to pick the placeholder name and for the branch. That keeps all three facts about the bridge in one place and reads the same way. The placeholder's name stays as it is, since the comment says the save names the rail by its bridge kind. A test should check that a rail bridge and a rail ramp both get a `railScript_Tycoon` at the right local offset, and that road bridges don't get one.